The generated Lua wrapper classes, including the UIPlayAnimation wrapper, cast the result of the generic LuaScriptMgr.GetNetObject<T> back to the same T it already returns. The cast does nothing except clutter every method body and hide whether the generic lookup is typed. The wrappers should read the receiver object without the redundant cast, consistently across the generated wrappers, and Lua-visible behaviour should stay exactly the same.

In the UIPlayAnimation wrapper, the Play overloads for two and three arguments, PlayForward and PlayReverse all fetch slot 1 as `(UIPlayAnimation)LuaScriptMgr.GetNetObject<UIPlayAnimation>(L, 1)`. The same pattern appears in the UIPlaySound, GUIDragDropBase and GlobalEventHandler wrappers. GetNetObject<T> is generic over the target type, so it probably already returns T, and the explicit cast to that same type compiles to nothing. That needs a quick check on the method's signature, because if it returned object, dropping the cast would fail to compile. I remove only the receiver cast. I leave the casts on arguments, such as `(System.Boolean)LuaScriptMgr.GetBoolean` or `(int)LuaScriptMgr.GetNumber`, since they belong to a different pattern and are out of scope here.

The change is purely syntactic. Argument-count checks, the order in which values are read and the calls such as obj.Play(arg0) and obj.PlayForward() stay as they are, so any type mismatch or error reporting still comes from GetNetObject itself. Because these wrappers follow a generated pattern, the generator template probably emits the cast too, and it should be updated. Otherwise the cast returns on the next regeneration. The other wrappers that are not listed likely need the same edit for consistency. A test should confirm that the wrappers compile, and that calling Play with one and two booleans, plus PlayForward and PlayReverse, from Lua behaves as before. Passing a wrong type in slot 1 should still raise the same Lua error.